Several members of BindingPointBase use short, meaningless identifiers: the SetEditor parameter is `icn`, and the display-name lookups use a local called `ja`. The related Dump parameter in ConstantBinding is `jo`. These names hide what the values are, which makes the code harder to read and review. They should be renamed to descriptive names, with no change in behavior.

SetEditor takes an IPluginEditor named `icn` and stores it in `_sink`. It runs OnSinkAttached when the value is non-null. The attribute lookups use a `DualNameAttribute ja` as the out variable for `_attributesByType.TryGetValue`. The first lookup returns GetFirst() and GetDisplayName returns GetSecond(). Otherwise they return null or the localized "Unknown" placeholder. None of these names tell the reader anything. I'm renaming the parameter to `sink`, because it matches the field and the doc comment's wording. The out locals become `attribute`. ConstantBinding.Dump's `jo` becomes `indent`, since it is passed straight to TreeDumper.WriteIndented as the indent level.

This is a pure rename, so the logic stays exactly as it is. That includes the null check, the GetFirst/GetSecond split, the fallback string, and the ToString call on a possibly null constant. Parameter names matter to any callers that use named arguments, so I still need to check for callers passing `icn:` or `jo:`. No new tests are needed. Existing tests around SetEditor and display-name lookup should pass unchanged.